Several analytics and database routines misbehave on ordinary data, and the tests should pin each fix. A leading "or" in a search is not handled like a leading "not". A gender search fails when a file's release list holds -1. Keyword cleanup loses sales for merged keywords. Removing duplicate sales for one agency and type also collapses other agencies' sales and reorders the day. The forecast pipeline breaks for old files, under a decimal-comma culture, and when it writes only some agencies' columns. Each case should produce correct results, with a test guarding it.

Several fixes land across the project, and this test class is where I want each one pinned by a focused case. Most of the existing tests build a sample with TestDatabase.CreateSample in a fresh folder, and the new cases follow that pattern.

For search, "not sea" and "not beach sea" are already checked. A leading "or" should also act on the first word only, so "or beach sea" should return file 0. I am renaming the test to say this. The release case gets a -1 in the file's Releases array ahead of the real index 0. Probably an unassigned slot is stored that way. A gender=female search then has to skip the -1 and still match Ann Smith; I am adding that check next to the existing release and age ones.

In CleanupKeywords, KeywordIndexRemapping currently sends a merged keyword to -1 and is used only for KeywordSales. A separate KeywordOrderRemapping follows merges for KeywordsOrder, so a file's sales on a keyword that gets merged are lost. I am folding both into one map: merged keywords go to the index they merged into, and dropped keywords go to -1. I considered keeping two maps, but they would differ only in that bug. The test gives a file sales on "sky" (merged into "Sky,") and on "Fotolia #12" (dropped), and expects indexes 0 and -1. The existing KeywordsOrder check should still give "sea", "Sky".

ClearDuplicateSales currently adds every sale to the HashSet, including sales that do not match the agency and type. That silently collapses identical Dreamstime sales or Shutterstock subscription sales. It also rebuilds the array in set enumeration order. I am collecting kept sales in a list alongside the set, so only matching duplicates drop and the original order survives. The length comparison and the null-when-empty path then use the list's count. The test mixes a duplicated DT sale, a duplicated SS subscription and a duplicated SS on-demand sale, and asserts that exactly the second on-demand copy goes, with the order unchanged.

The forecast path has the most traps. UpdateDailyDynamics writes only agencies 0 to 5, though seven rows are computed, and it formats with the current culture. Under de-DE that produces decimal commas, which break the ", " split when the file is read back. I am writing all rows with string.Join in the invariant culture, and parsing with the invariant culture in both readers. The day index into DailyDynamics needs an upper bound of 0x1b58. UpdateDayOfWeekStats rounds weeks up with (Days + 6) / 7. At an exact multiple of seven days, a sale today lands one past the array, so I am switching to Days / 7 + 1. In UpdateFileMultipliers, DayAge is clamped to the last line of DailyAgeIntegral for very old files. The upload-date dictionary should key on UploadDate.Date, so files uploaded on one day share a row.

The forecast test must hit each edge at once. It adds a Shutterstock file exactly 7000 days old with a sale today, plus Bigstock sales in 2011 to feed the day-of-year curve. It then runs the chain through Analytics.UpdateFileMultipliers under de-DE. The paths are hard-coded to d:\, so the test creates a "d:" folder in a fresh working directory, relying on MONO_IOMAP. It restores the culture and working directory in finally. The asserts check that every DailyDynamics line has seven comma-separated fields and that no DayOfYearStats line parses as NaN.